In the mapping grid, ticking or unticking the checkbox in the first column works once, but clicking the same row's checkbox again throws an invalid cast error. Rows should toggle on and off any number of times, and validation should still be able to block ticking.

The cell-click handler reads the first cell by casting its Value to bool. It then writes back the boxed integers 0 or 1. After the first toggle, the cell holds an int, so the next click fails when that boxed int is unboxed as bool. Ticking only goes through when ValidateRow accepts the row, and unticking is always allowed. That logic is fine; only the stored type is wrong.

I could make the read tolerant with Convert.ToBoolean, but the grid would still hold a mix of ints and bools. Other code that collects the ticked rows probably casts the same column to bool and would break the same way. So I will store false and true, keeping one type in the column. I still need to check that the rows are first filled with bool values rather than null or ints. A test should drive the page, click one row several times and check that the value stays a bool and flips each time. It should also show that a row failing ValidateRow stays unticked.